When a debug session fails to start or ends with an error, the failure dialogs are supposed to show the GDB log and use the session's host and project settings. Today that information is reached by casting the session wrapper to one concrete type and calling members with unclear names. Any wrapper that is not that type shows no log, no host settings, and ignores whether a stop was requested. I want every session wrapper to hand over its launch context, log and host settings in a readable, typed way, so the error reports stay complete and the code can be maintained.

In this file, three failure paths dig into the session the same way. The startup exception handler builds a DebuggingFailedWindow from `(session as hl2)?.b()?.e`. The "Failed to start GDB session" path builds its summary from `(wrapper as hl2)?.b()?.e?.o(null) ?? new yy()` and then `d()`. The detach path takes `(oldSessionWrapper as hl2)?.b()`, checks `i()` to skip the dialog, and reads `e` and `p2()` before calling ReportDebuggingFailure, whose first parameter has the unclear type hc4. If a wrapper is not an hl2, the `as` cast gives null, so the log and host settings disappear without any message. None of these names say what they hold.

I will give the session wrapper a named launch context and use it in all three places. It exposes the GDB log sink, a stop-requested flag and the debug host. The log sink returns log lines directly from `GetLogLines(null)`, so the temporary yy builder and its `d()` call go away. The `?? new string[0]` fallback still covers a missing context or sink. ReportDebuggingFailure then takes the log sink type instead of hc4. Adding more casts or helpers around hl2 would keep the code tied to one concrete class. Putting the members on the wrapper itself lets every implementation supply them.

Edge cases. Any link in the chain can be null: the wrapper, its context or the sink. Null-conditional access covers each of these. A null context must still let the failure dialog appear, because the guard is `commandArguments == null || !StopRequested`. The project settings still come from casting the context to ProjectContext4. I am leaving that alone for now, but it needs a look to make sure the new context type still satisfies that cast.

Other files change as well. The wrapper interface and every implementation need the new members. The breakpoint-resume code that casts to w15 for `c.a` moves to a named startup-state flag the same way. Tests should check three things. A failed start shows the sink's log lines, or an empty list when there is no context. A requested stop suppresses the dialog. The host settings reach ReportDebuggingFailure.